Grid views and row models across the apps name object states inconsistently. The same states go by Removed, Delete and Deleted, New, Created and Added, Edit and Unmodified and Unchanged. We want a single set of state names, Unchanged, Added, Modified and Deleted, used everywhere, so that deletion marking and the save logic read and behave the same way in every screen.

In this product-group view, OnDeletingChangeObjectState removes unsaved TemplateProductGroup rows (Id 0) from SelectedProductGroups. It marks persisted rows ObjectState.Removed. It calls ProductGroupRemoved for every row, passing Id 0 for unsaved ones, and then sets e.Cancel so the grid does not drop persisted rows itself. The logic is fine. The problem is that the ObjectState values are being unified to Unchanged, Added, Modified and Deleted, so Removed no longer fits. The sibling template, placeholder and signer-text views make the same move. The other deletion handlers switch from Delete to Deleted.

I only change the enum member and the doc comment and cancel comment that name it. The ordering, the Id 0 branch and the cancel all stay as they are. Whatever save step reads these rows probably filters on the old name and needs a look so it matches Deleted. A test should pin down two things. A persisted row ends up in state Deleted and stays in the collection. An unsaved row is removed and never marked.